The room upgrade panel can show a price and level count that do not belong together, because both are computed on a work thread while the main thread reads them. The panel and the upgrade should always see a matching price and level count, and tests should keep checking that computed result.

Today CheckRate writes m_UpPrice and m_AddLevelCount directly as it goes. For X10 it first sets the count, then resets the price to 0 and adds it up level by level. While this runs on the work thread, the panel or an upgrade on the main thread can read a new count with a partial or old price. I am going to have CheckRate build both values in locals and hand them over as a pair. The comment says ThreadEnd shows them on the main thread. Probably the pair is kept in m_ThreadUpPrice and m_ThreadAddLevelCount, so I need to check how the tail of CheckRate and ThreadEnd pass them along.

The test helper sets m_RoomData through reflection, invokes CheckRate, and then reads m_AddLevelCount and m_UpPrice. Once CheckRate no longer writes those directly, the helper would read stale starting values. So it should read m_ThreadAddLevelCount and m_ThreadUpPrice instead. I prefer that to also calling ThreadEnd, which probably touches UI state, because reading the thread fields keeps the test on the calculation alone. The tests should pin X1 to count 1 with the single price. They should pin X10 to the capped count with the summed price, and to the fallback of count 1 with the single price when no levels remain.